If a spell is still active when a battle is won, its effect leaks into the next battle. When the spell later expires, it is undone against the new fight's stats. For example, Defense shows a wrong value instead of 0%. Each fight should start clean, and spells from a finished fight should have no effect on the next one.

Today `stepSlot` and `stepReturns` on GameKeyboards are static. The comment says this is on purpose, so that active spells and their undo amounts survive scene reloads and are shared by all instances. The spells, however, change a per-battle copy of the player. When a fight ends with a spell like DefenceIron still counting down, the static slot and its stored undo amount carry over. In the next battle the countdown finishes and subtracts that amount from a player copy that never got the bonus. I could clear the static state when a battle ends or starts. That depends on finding every exit path, such as a win, a loss or fleeing, and it is easy to miss one.

Making both fields instance fields ties their lifetime to the battle's GameKeyboards, just like the player copy. This probably works only if a new GameKeyboards instance exists for each fight, which I still need to check. Nothing else should depend on the fields being shared statically. A test should cast DefenceIron, win the fight, walk into a second fight, defend for three turns, and check that txtDefense shows "0%".